When I build a query with an aliased column set for ContactRecord, for example to join the table to itself or to a subquery, the column references ignore the alias. Only the alias name is stored, so the generated SQL is wrong or ambiguous. Every column of an aliased set should carry its alias. Customer, BusinessDetail, VisitCurve and the other entities have the same gap and should behave the same way.

Right now the alias constructor of the nested __Columns class only stores aliasName. The protected PropertyItem fields (_ID, _BusinessID, _Contact, _ContactDate and the rest) are probably built by field initializers without an alias, the way Advertisement declares _ID. So an aliased instance hands back the same unaliased items as the default one. I can't set the alias from the initializers, because C# field initializers can't read the instance field aliasName. The simplest correct fix is to rebuild each field inside the alias constructor with the three-argument PropertyItem that takes aliasName. The parameterless constructor keeps its initializer values. I'll clean up the stray whitespace in that constructor while I'm there.

Each property name has to match what the matching field initializer already uses, so aliased and unaliased output agree. The names here are uneven. _BusinessID maps to "Business", but _CustomerID and _HumanResourceID map to "CustomerID" and "HumanResourceID", while VisitCurve uses "Customer" and "HumanResource". I need to check those against the existing declarations rather than guess. Every field must be covered, because a field I miss silently stays unaliased. The same change is needed in Customer, SmsTemplate, Attachment, AppVersion, BusinessDetail, VisitCurve, Advertisement, and probably other entities with this pattern. A test should check that new __Columns("c").ID and a foreign-key column render with the "c" alias, that two different aliases give different references, and that the default constructor's output does not change.